The frame specs in FrameCatalog have generic names like ImageInfoFrame. They say nothing about which opcode group and opcode each one serves. A sender could pair a spec with the wrong Framer.Send opcodes and nobody would notice in review. Each catalog entry's name should state its opcode pair.

Today the image-info send takes a fresh packet from FrameCatalog.GetInstance().ImageInfoFrame. It fills OtapImageStatus, DeviceID and Manufacturer, relying on the comment's rule that names and widths must match the frame. Nothing ties that spec to the opcodes passed to Framer.Send, and the same holds for every other sender. For example, PowerStatusFrame goes out as 148/21 and CommandStatusSpec as 160/225. I am renaming each catalog entry with its hex group and opcode as a suffix. The image-info one becomes ImageInfoFrameA3_C3, so that 148/21 reads as PowerStatusFrame94_15.

I could instead make each spec carry its own opcodes and send itself. That would mean reworking Framer and every call site's send path. A rename is mechanical, and the compiler flags any missed reference. The renamed catalog properties and every caller must change together.

The rename only helps if each suffix really matches its send. I still need to check that the Framer.Send in this method probably uses 0xA3/0xC3. A test should confirm that packets built from the renamed entries produce the same bytes as before. It should also check that each sender's opcodes agree with its entry's suffix.